Changing serial cards on a device does not keep the related lists and other devices consistent. When card channels are removed, or a card's channel list is saved, the code list work runs against the wrong kind of entry. After a save, the devices flagged for an update for code list, external supervision and group membership changes are not the ones that hold those lists. The form also reads its feature settings from an unrelated feature group. Removing or changing cards should clean up and re-sync the right code list entries, flag the right devices and use the right features, matching how the dial code and group member forms handle them.

The card form uses enum members that do not match what each call is doing. When a card is removed completely, when only the channels above StationMax are dropped, or when no stations are kept, it calls CodeList_DeleteRange with CodeListItemTypes.Speed over the card's channel range. The ranges are channel numbers, CardMin to CardMax or StationMax + 1 to CardMax, and the Lockdown_DeleteRange call right after it in each branch uses the same channel bounds. So the delete is probably matching speed-dial entries and leaving the per-channel code list entries behind. The save path has the same problem: it builds a CodeSet holding only Speed before CodeList_Synchronize runs against ChanList, which is a channel list.

The cause is the same in every case: the wrong enum member, not wrong logic. The related forms are being corrected to the same values. The dial code form switches its code list deletes, updates and syncs to CodeListItemTypes.Channel and checks DevConditionTypes.CodeList. The group forms flag devices through DevConditionTypes.GroupMemList. I use CodeListItemTypes.Channel in all three delete branches and in the sync set. The ranges, the order of the calls and the Success handling stay as they are.

The same kind of slip sits in the post-commit flagging. CodeListChanged flags boxes with DevConditionTypes.Personal_Speed_Dials, ExtSuperChanged with Inputs, and GroupMemsChanged with Supervised_Groups. These read like device capability conditions, not "this device keeps that list" conditions. So the boxes that need to re-download the code list, the external supervision list or group memberships are probably not the ones being marked. I map them to DevConditionTypes.CodeList, ExtSuperList and GroupMemList. CodeList and GroupMemList match what the other forms use. ExtSuperList only appears here, so I should confirm it exists in DevConditionTypes and means what its name says. The Saved flags and the comment about rolled-back rows stay unchanged, so a failed row still re-flags on the next changed row. The lockdown flagging between them is left alone.

The feature group also looks wrong. The form loads m_FeatSet with GetFeatureTypesForGroup(FeatureGroups.Card_Support). The dial code and group member forms now take their features from FeatureGroups.VPH, so I use VPH here as well. I should check which feature types the form then reads from m_FeatSet, to be sure VPH contains them. If it does not, Features_GetDeviceSet quietly leaves the set at its defaults. That failure would not surface as an error, which is why the group choice matters.

I could add a mapping helper or a shared constant so the correct members are chosen in one place. But every call site already names its intent directly, and the other forms are fixed by the same direct substitution, so keeping it inline keeps the forms alike. One point to watch: if some code still writes entries of type Speed for card channels, then changing only the delete would orphan them. I should search for other writers of code list entries for card channels before relying on Channel everywhere.

A test should set up a device with code list entries of type Channel for a card's channel range. It should then drive each removal branch: full removal, trimming above StationMax, and removal when keep is not set. It should check that exactly the expected range is deleted, that entries outside that range and entries of other item types survive, and that CodeListChanged is set. A save test should confirm that only Channel entries are synchronized. Another should put boxes under each dev condition, change code list, external supervision and group membership data, and check that exactly the boxes holding those lists are marked as needing an update. A rollback case should show they are flagged again on the next changed row.